When the friend-army selection panel receives an empty list of friend armies, it still shows one army cell. The user sees a clickable entry for an army that does not exist. An empty list should lay out an empty panel, just as a null list does.

When the panel gets a message, a null friendArmies list takes an early path. That path sets a grid matrix of 0 rows by 2 columns, precalculates, and returns. An empty list skips that path. It reaches the code that creates the first GFriendArmy cell with createChild before the loop. That cell is meant to be reused for index 0, but with Count 0 the loop never runs, so one stray cell is left. The existing comment even admits that an empty list creates one cell. I don't want to restructure the cell creation. The simplest fix is to send an empty list down the same early path as null, so both give a 0-row grid and no children. I'll update both comments to match.

A test should send SGetFriendArmy with an empty list and assert that the panel has no GFriendArmy children. After that, it should send a one-element list and confirm that the cell_army selected mark still shows. That checks that the empty case doesn't break the normal layout that follows.